When the discount and price lookup fails while an item is added to the point-of-sale grid, the row is left with empty price, item name and quantity cells. The row should still be filled with the price known so far, the item's name and a quantity, so cashiers can see and correct it.

Right now the call to bill.get_discount sits inside a try, and the catch block is empty. If that call throws, nothing in the catch writes to dg_point, so the price, name and quantity cells for that row stay blank. The comment above the call says the price and discount cells stay empty and adds that later parses fall back to 0. The row is left half-built and looks broken, and the lost quantity probably skews totals.

I'll make the catch fill cl_price with whatever price holds, cl_item_name with value, and cl_item_value with txtKey.Text, or with 1 when that text is empty. That is probably the same default the success path uses, and I'll check that in the try body. I'll fix the comment too. I'm not rethrowing or showing an error, because that would change how the screen behaves. The price may still be whatever it held before the call, likely 0. A test should force get_discount to throw and then check that the name is set and the quantity is 1 when txtKey is empty, or equals the typed key when it isn't.